The DVB NIT and SDT sections we build set the bit after section_syntax_indicator to 0, as MPEG PSI does. DVB SI defines that bit as reserved_future_use and expects it set to 1. The generated tables should carry 1 there so strict receivers and analysers accept them.

The NIT builder (table_id &H40) and the SDT builder (&H42) both call Section.Build with only the table id, extension, version and body. The privateIndicator parameter therefore takes its default of False, and the second header byte goes out with that bit cleared. That is correct for PAT or PMT but not for DVB SI, where the bit is reserved_future_use and should be 1. Section.Build already accepts a privateIndicator flag, and its summary now says which families need 1, so I pass True at these two call sites. I keep the default as it is, because the MPEG PSI builders rely on it.

The parse side should not care about this bit. Any other DVB SI long-form builders, such as EIT, probably need the same look. A test should read the second byte of the NIT and SDT sections and check that the &H40 bit is set. It should also check that PAT keeps it clear, and that a stream read back and rebuilt keeps the bit.